The SIM card detection test sets its failure status from bare negative numbers such as -7739722, -7739652 and -7739763 scattered through the method. Nobody reading the code can tell what a given number means or check that it is the right one for that failure. Sibling tests (SIM count checks, eSIM profile and deleted-profile checks) repeat the same literals. I want every failure status in this test to read as a named error code, while each path keeps returning exactly the same integer so that stations, logs and reports see no difference.

Right now the method assigns raw integers to status on each failure path. A non-numeric expected card count gives -7739722. A missing device or network configuration gives -7739652. A card-count mismatch gives -7739763, and a card that is not ready gives -7739624, with SimActualCardcount forced to -1. A null operator gives -7739621, an operator mismatch -7739507, a null operator name -7739620 and a name mismatch -7739537. A null or zero serial gives -7739623, a wrong SIM length -7739704, an APK stop timeout -7739513, and a TestCommandException gives -7739631. The numbers are the only status returned for what went wrong, and nothing in the code ties them to a meaning.

The fix is to take each value from the shared error-code enumeration, CfcNexTestErrorCodes, and cast it to int. For example, -7739624 becomes SimCardNotReady, -7739704 becomes InvalidSimLength and -7739631 becomes USIMCardDetectionFailed. The status variable stays an int and the return type stays the same. Log lines that format status, such as the "Number of sim cards required is not a number status= {0}" message, still print the number rather than a name. So the observable output should not move, provided every enum member equals the literal it replaces. I still need to check that member by member in the enum definition before I trust the swap, because a single off-by-one value would silently change what a station reports.

I could instead declare private const ints at the top of this class. The same literals appear in the other SIM and eSIM tests, though: -7739652 for a missing network interface, -7739763 for count mismatch, and -7739225 for a bad downloadset value. Local constants would just copy the duplication into each file. A single enum keeps one name per code across all the tests, so I am making the same substitution in those sibling files in the same pass.

Some codes are reached from more than one place. SIMcardNumberRequiredDoesNotMatchSimCardNumberinPhone is set both inside the retry loop, when an absent card does not match the expected count, and again in the final count comparison just before the early return. Both must map to the same member, as they did when both were -7739763. The not-ready branch still has to set SimActualCardcount to -1 alongside the new status, so that an unknown state can never equal an expected count of 0 or 1. The operator and operator-name checks keep their existing ordering and their IgnoreExpectedSimOperatorNameBeingEmpty condition. Only the value assigned changes.

Nothing else in this method should change. The ErrorMessage strings, the logger calls, the early return after the APK timeout and the catch block all stay as they are. I should search the rest of the project for remaining literals in the -77396xx and -77397xx range, since other files also change with this and may still hold stragglers.

A test should pin the numeric identity of each member used here. For example, DownloadsetParameter_NUMBER_OF_USIM_CARDS_isNotANumber must equal -7739722, NoNetworkInterfaceFound -7739652, SimCardNotReady -7739624 and InvalidSimLength -7739704, with the same check for every other member. Then a later edit to the enum cannot silently change what stations report. Where the harness allows, a path-level check is also worth having. Feeding a non-numeric expected count, or a SIM ID of the wrong length, should return the same integer as before.